When several end-of-level triggers fire close together, the game can count a level end more than once. A second trigger during the end delay, or while the replay offer is showing, can award gold and XP again or record another death. Each level should end exactly once.

Right now OnEnd guards only against state == State.Complete. Complete is probably set only once WaitForEndGame finishes its delay, so any trigger that lands during that delay passes the guard. It then awards again and starts a second coroutine. The replay branch has the same hole: it switches to State.ReplayRequest and returns, but a later call is not stopped by the guard. It can run the end logic again, count another death and start an end coroutine that runs over the offer.

I'll extend the guard to return on State.ReplayRequest as well. I'll also add an `ending` flag that is set just before WaitForEndGame starts. I'd rather use a flag than a new state for the delay window, because other code that reads the state could react to a new value in ways I'd have to check. The flag needs clearing when a new level starts, and I still need to confirm where that happens. The test plays a winning end with a duplicate trigger and checks 1000 gold, 1000 XP and no deaths. It also plays a replay-offer end with a duplicate trigger and checks one death, unchanged gold, and that the panel is still up after endDelay.